The four helpers that move a location straight east, west, north or south pass their bearings as bare degree numbers. These magic values are easy to misread or mistype. The helpers should read clearly in terms of compass directions, with each bearing defined once, and results must not change.

Right now GetLocationStraightEastFromLocation, GetLocationStraightWestFromLocation, GetLocationStraightNorthFromLocation and GetLocationStraightSouthFromLocation each call GetLocationAlongBearing with a literal bearing: 90, 270, 0 and 180. The behaviour is fine, but a reader has to translate each number into a direction, and a slip such as swapping 90 and 270 would look plausible. I will give each cardinal bearing a descriptive name inside the class, probably as constants, and pass those names instead. I prefer that to an enum because GetLocationAlongBearing takes a plain numeric bearing, and an enum would only add casts at every call.

The values must stay exactly the same. North in particular stays 0 and not 360, even if the bearing math probably treats the two the same. The names have to be declared in this class, since nothing else changes with it. A test should check that each of the four helpers returns the same location as GetLocationAlongBearing called with 90, 270, 0 and 180 for a given start point and distance.